With invert enabled and several regions in Auto combination mode, the output keeps areas that lie inside some of the regions instead of only the area outside all of them. Auto with invert should keep exactly the area outside every region, and the parameter description should say so.

Right now effectiveCombinationMode resolves Auto to And when invert is on and to Or otherwise. The comment claims that And of the inside masks gives a union of the outsides and that this keeps the area outside every region. Those two claims contradict each other. The inversion probably applies to the combined mask rather than to each region's mask, and I still need to confirm that. If so, And followed by inversion keeps everything outside the overlap, which is the union of the outsides, not the area outside every region. Or followed by inversion is the complement of the union, which is the intersection of the outsides. That is the result the comment and users expect.

So Auto should resolve to Or whether or not invert is set. I'm not flipping the operation applied to each mask, because the explicit modes have to keep meaning what they say. I'll also fix the comment to describe the De Morgan reasoning correctly, and update the CMode description so Auto reads as OR, also when inverted.

A test should use two partly overlapping regions with invert on in Auto mode and assert that only points outside both regions survive. A point inside just one region must be excluded. The explicit And, Or and Subtract modes should behave exactly as before.